When two or more objects in an ActivateAndPlayObjFXAnim component have the same activation delay, the effect breaks: the sorted delay list cannot hold a repeated delay value, so setup fails or some objects never activate. Objects that share a delay should each activate when their timer fires, with none lost.

Today m_aoObjDelaySortedList maps each delay time directly to one object index, and I call Add with m_afObjDelayTime[iGo] as the key. A sorted list rejects a duplicate key, so when two objects share a delay the second Add throws, and the timer Start after it is never reached. In ActiveObj, the first key, meaning the smallest delay, is looked up, its single index is activated, and the key is removed. Both sides assume one object per delay.

I keep the key as the delay and make the value an ArrayList of indices. On insert I create the list if the key is missing and then append iGo. In ActiveObj I take the first key, activate the object at index 0 of its list, and remove that entry. I drop the key only when the list is empty, so each timer callback that shares a delay still finds an index. This is smaller than keying on a composite value or adding a tie-breaking offset to the delay. The order among objects with equal delays is insertion order, and that does not matter because they fire together. A test should give several objects the same delay and check that all of them activate and that the list ends up empty.